Slow motion in SLOW mode 2 is unreliable. Near a wall's end, or when only some sensor rays reach the wall, time stays at normal speed even though the car is heading into it at speed. Also, once a car has been dead five seconds, the death effect appears to keep spawning rather than playing once. Both should behave consistently.

In Sensors each raycast can write Time.timeScale. A hit on My_tag above damage_ray sets 0.1, but every miss branch sets 1.0, so whichever ray runs last decides. If the car is off to one side of the wall, a side or up ray misses and undoes the slowdown from a ray that did hit. The front ray also requires SLOW == 1, which is the "off" mode, not 2 like the others. I'll drop the miss branches so a miss leaves the scale Update already set. I'll check the front ray against SLOW 2. SLOW 0 and 1 still override everything at the end, and the doc comment should say so.

Dead runs every frame once Timer passes 5 seconds, so the death effect probably needs a guard so it spawns only once. Tests should drive at the wall from the middle, near its end (x -98), and farther out (z -11.5), and expect timeScale 0.1 each time. A second test should wait past the death time and assert exactly one DeathEffect(Clone).